The shared score multiplier on `PlayerGame` is named `multiplayer`, and that reads as multiplayer play, not as a scoring multiplier. The name misleads anyone reading the scoring, catcher and music-block code. It should be called `multiplier` everywhere it is read, written, tested or mentioned in comments, and gameplay should behave exactly as it does now.

In the music block coroutine, `PlayerGame.multiplayer` gates playback in three places. Below 3, odd-indexed notes are skipped but their time is still waited out. Below 4, only the first tone of each note plays. At exactly 1, only the first note plays. The value is a score multiplier: it scales block points in the catcher, drops by one on a miss down to a floor of 1, and the game manager resets it to 1. The name is a misspelling that suggests networked play, so I'm renaming the field to `multiplier` and fixing the comments that repeat the wrong word.

This is a rename only. Every comparison (`< 3`, `< 4`, `== 1`) and the `idNote` checks stay exactly the same. I also have to update every other reader and writer, including the game manager reset and the round tests, otherwise the build breaks. The catcher has a private `multiplay` field that I'm also renaming to `multiplier`. Its comment already says it is separate from the `PlayerGame` value, so the shared name should not confuse anyone. The UI text object `multiplayerText` is a separate scene name, and the test still asserts it, so I'm leaving it as it is. The existing tests, once updated to the new field, should still pass unchanged: the final multiplier of 2, the decrement to 1 on a miss, and the melody playback set by the multiplier.